When a method's Run stage or InjectPreparation stage has no time steps, the editor creates a time step at zero but leaves it empty. The default Separate step never appears in the Run stage, and a Wait command the user types at time 0 into an empty InjectPreparation stage is lost. In both cases the step should land in the new time step at zero.

In the Wait insertion path, if InjectPreparationTimeStage already has time steps, the code adds waitStep to the first one. If the stage is empty, it calls TimeSteps.Insert(0, MethodTime.Zero) and does nothing with the result. The Separate path in the Run stage has the same shape. So the empty branch creates a bare time step and drops the symbol step. Insert appears to return the new time step, so the empty branch can chain SymbolSteps.Add off it. That lets me add the step right after inserting, instead of inserting and then reading TimeSteps.First() again. The first-step branch stays as it is.

The Component_PageEnterEvent doc comment says each flag is set "when the step found no time step". Once this is fixed, only End can still fail that way, when it finds no StopRun time step. I'll reword the comment to say that. The test should empty both stages' step lists before the pages open. It should then check that Run holds exactly one step, Separate, and that a Wait typed at "0" ends up as the single InjectPreparation step. The test session needs a prepare hook that runs before Open.